On the course editing page, saving an existing course resets its creation date and creator to the current time and the current editor. Deleting a lesson also reports nothing when the server refuses or fails. Editing must keep the original creation details. Failed deletes and saves must be logged and shown to the user, so the page does not quietly drift from what is stored.

The save handler stamps `created` with `DateTime.UtcNow` and `created_by` with the current user's email on every save. That is only right for a new course. For an existing one the audit fields get overwritten. I'll set them only when `course.id == 0` and otherwise keep the values already on the loaded course, while `modified` and `modified_by` keep updating every time. The save's catch block calls `DialogService.Alert` without awaiting it and discards the exception. I'll log the exception with `Logger.LogError` and await the alert.

Lesson deletion is worse. `LmsService.DeleteLesson` is called without being awaited, so the lesson comes out of `course.Lessons` even if the request fails, and the catch block is empty. I'll await the call and use `EnsureSuccessStatusCode`, so a non-success response throws before the local list changes. Then I'll log the error and alert the user. This probably relies on `DeleteLesson` returning a response message, which is worth confirming. The module delete on the lesson page has the same unawaited, empty-catch pattern and needs the same treatment. A test should save an existing course and check that `created` and `created_by` are unchanged, and check that a refused lesson delete leaves the lesson in the list.